Every generated Lua wrap class for a UnityEngine.Object-derived type, including CropperHelper, TabGroup, the platform classes and others, has its own private op_Equality that does the same thing. This duplication bloats the wrappers and invites drift between copies. Lua `==` on these objects should be routed through one shared equality routine, with behaviour unchanged for callers.

Right now CropperHelperWrap registers `__eq` against its own private static op_Equality. That method checks for exactly two arguments. It pulls both values with ToLua.ToObject, casts them to UnityEngine.Object and compares them with Unity's overloaded `==`. It pushes the boolean result and turns any exception into a Lua error through toluaL_exception. The same body appears almost verbatim in PlatformIosWrap, PlatformAndroidWrap, TabGroupWrap, AnimBaseWrap, MyInputFieldWrap, ActionMgrWrap, MyMonoTrackerWrap, TabButtonWrap and probably more wraps. The only difference is that some copies use a temporary `flag` and others don't. `__tostring` in these same classes already points at a shared ToLua.op_ToString, so pointing `__eq` at ToLua.op_Equality matches that pattern. It is better than keeping per-class copies or adding a common base wrap.

In each wrap I swap the registration to ToLua.op_Equality and delete the private method. Everything else in the class stays the same, including the StartCrop body and its catch block. I still need to confirm that ToLua.op_Equality exists with the LuaCSFunction signature and the MonoPInvokeCallback attribute. It should keep the same semantics: the UnityEngine.Object comparison, so a destroyed object equals nil, and the argument-count check. If it is missing, I have to add it once in ToLua. A test should cover two references to the same component, two different components, and a destroyed object compared to nil, all giving the same results as before.